Email notifications have three faults. A template or attachment is looked up by a name fragment, so "Comment" can return "CommentEdit" or "CommentDelete" depending on which row comes first. A body that begins with ${GeneratedTicketNo} is sent with the placeholder left in. SendEmail reports true even when sending fails, for example when the SMTP server is down. Lookups should pick the intended template, the placeholder should always be replaced, and failures should be reported as failures.

The template lookup takes FirstOrDefault of active templates whose EmailTemplateName and EmailTemplateType.TemplateType contain the key. The attachment lookup works the same way on AttachmentName. Because Contains also matches longer names and the query has no ordering, "Comment" can return "CommentEdit" or "CommentDelete". I could switch to equality, but callers probably rely on partial matching, and the other filters would stay as they are. So I order by name length first: the shortest match is the exact one when it exists, and other keys keep working. In SendEmail the placeholder check is IndexOf(...) > 0, which misses the token at position 0. It should be >= 0. The catch block swallows the exception and then falls through to return true. It needs to return false.

The seeding order in the tests matters here. Registering "Comment" after "CommentEdit" and "CommentDelete" makes the old first-match behaviour fail, so it exercises the ordering. The ticket-number test should start the body with ${GeneratedTicketNo}, expect "TK-1 is logged", and assert that SendEmail returns true. A new test should stop the SMTP server and assert that it returns false. Callers that ignore the return value probably need a look to see whether they should act on a failed send.